Several parts of the main window misbehave. Under Mono, closing it does not end cleanly. In new-file mode, a file arriving in the watched folder neither shows its notice nor starts an archive. The directory helper returns a wrong path: for "C:\VM\a.wav" it gives ":\VM\" instead of "C:\VM\". "Email setup tested successfully" is logged even when the test send fails. Cancelling the archive-folder picker still unlocks the other tabs and menu items. Each of these should behave as its wording promises, so users are not misled and the app runs unattended.

Closing comes first. frmMAIN_Closing calls Application.Exit so that closing the main window ends the whole program. Under Mono, Application.Exit raises Closing on the form again, so the handler re-enters itself. I want the exit to happen once. A Static Boolean inside the handler is the smallest guard: the first call sets it and exits, and any later call returns at once. I prefer this to removing the handler binding, because the guard stays inside the handler and its comment can say why the guard exists.

The file-watcher handler FileAdded has the right signature, but nothing wires it to FSW1, so the message box never appears. It also only shows a message and never archives, although new-file mode is meant to archive when a file arrives. Adding Handles FSW1.Created and a call to ArchiveAction after the message fixes both. This depends on FSW1 having a path and being enabled only in that mode. That happens in the schedule-setting code, where the path comes from txtPathLoc.Text with subdirectories included, and clearing the schedule turns the watcher off. Created events arrive on a watcher thread unless a synchronizing object is set, so that still needs a look before ArchiveAction touches controls.

dirPart starts its IndexOf search at index 1 and keeps the last backslash it finds. Returning Substring(1, lastOccurrance) drops the drive letter, so the result is ":\VM\" for the example in the doc comment. The fix is Substring(0, lastOccurrance + 1). With no backslash after index 0, lastOccurrance would stay at its default of 0. If I keep that default, the new arithmetic gives one character instead of an empty string. So I set it to -1, and Substring(0, 0) still returns "". A backslash at index 0 is still not counted, because the search begins at 1 and the loop runs only while i > 0. The summary should describe the corrected result.

In the email test, the status line is inserted after the If block, so it is logged after a caught exception, and even when the If condition is false and no send is tried. Moving the insert into the Try, right after the success message box, ties it to an actual successful Send.

The folder picker currently enables tabSchedulePage, tabNotify, tabMainPage, MenuItem13 and MenuItem19 whether or not the user confirmed a folder. The existing comment even says so. Without an archive path, those tabs lead to actions that have nowhere to write. Moving the enabling inside the DialogResult.OK branch keeps the app locked until a folder is chosen.

For tests, I plan to drive the form on an STA thread, answer message boxes and dialogs from a timer, and record their texts. The tests should pin these points: dirPart returns "C:\VM\" for "C:\VM\a.wav" and "" when there is no later backslash; a cancelled folder dialog leaves the tabs disabled, while a chosen folder enables them; a failed email send adds no success line to lstStatus; closing the main window does not recurse; and in new-file mode, creating a file in the VM folder raises the "File was added" message and runs an archive.